In RecipientPage's constructor, the toolbar item variable names don't match their labels. The "Select All" item is held in applyItem and the "Apply" item in cancelItem, and the doc comment has to explain the mismatch. The names should match what each button does, so the code reads honestly and future edits don't wire the wrong button.

Right now RecipientPage builds two primary toolbar items. The first is labelled "Select All" and calls OnSelectAll, but it is stored in applyItem. The second is labelled "Apply" and calls OnApply, but it is stored in cancelItem. The summary comment even spells out this confusion. Behaviour is fine: both items are added to ToolbarItems in that order, and each calls the right handler. Only the names are misleading, and there is no cancel action at all.

I'll rename the first variable to selectAllItem and the second to applyItem. I'll keep the order of creation and adding the same, so the toolbar layout doesn't change. I'll also cut the comment down to its real point: "Apply" sends the selection and closes the page. The "Save" item in UserNotificationCommentPage also has its variable renamed, to saveCommentBarButton, in the same pass. Nothing changes at runtime. A UI check only needs to confirm that the buttons still appear as "Select All" then "Apply" and still fire OnSelectAll and OnApply.